In the park management window, the Entrance Fee field accepts negative amounts. Typing something like "-3" sets a negative park entrance fee. The field should refuse negative values and clamp them to zero, so a fee can never pay guests to enter the park.

The park panel builds the Entrance Fee control with moneyField, wiring it to state.onParkEntranceFeeChanged, and hands the result straight to Scene.set as "entranceFeeInput". Nothing sets a lower bound on that field. Whatever the user types and confirms reaches parkInfo.parkEntranceFee, negatives included. The returned object is a UIUnitInputField that carries an InputFieldValidatorFloat. That validator has a minValue, so the simplest fix is to keep the field in a local variable, set the validator's minValue to 0, and then register it. I'd rather not change moneyField itself, because other money fields built through it may legitimately allow negatives. That still needs a look, so the limit stays local to this one field.

A test should type "-3" into the fee, fire onEndEdit, and expect parkEntranceFee to be 0. It should then confirm that an ordinary value such as 12.5 still goes through unchanged. I probably also need to check that the validator clamps on end-edit and does not just reject the input, since the test assumes a clamp to 0.